In UpdateEnergy, the counter that tracks which fuel stage runs next is a private field called `i`. A loop-index name like that hides what the field is for. It should get a descriptive name, and the staged fuel behaviour should stay exactly as it is.

The current code restarts the Fuel method on a repeating invoke with a 1.2f delay and a 3f interval, and resets the counter to zero at that point. Each Fuel call increments the counter and checks it against 1, 2 and 3, which dispatches to UpdateFuel_1, UpdateFuel_2 or UpdateFuel_3. Once the count passes 3, none of the conditions match and nothing runs until the counter is reset again. A field named `i` reads like a throwaway loop variable, so anyone maintaining this has to trace through Fuel to see that it is really a stage counter.

I'll rename it to `step` in the declaration, the reset, the increment and all three comparisons. I'll change nothing else, including the separate if blocks and the behaviour past 3. The field is private, so other classes shouldn't depend on it, though I'll still search the project to be sure. A test should confirm that the stages fire in order and that resetting starts again at stage 1.